The ranking-match info and history acknowledgements check the current UI screen and part against names that do not fit the project's consolidated UI enums. These are fcE_UI_TYPE.M_OpenStage and fcE_UI_STAGE_PART.RankingMatch. As a result, the ranking-match panel in the stage UI may not build or may not refresh when its data arrives. Both handlers should recognise the stage screen's ranking-match part in the same way the other packet handlers do.

Both Update paths, in fcGM_Packet_GetRankingMatchInfoAck and fcGM_Packet_GetRankingMatchHistoryAck, return early unless four things hold. The scene must be MainScene. m_iCurUIType must equal (int)fcE_UI_TYPE.M_OpenStage. m_iCurPart must equal (int)fcE_UI_STAGE_PART.RankingMatch. p_stage_ui.p_ranking_match must be non-null. Elsewhere the UI identifiers are being unified into fcE_UI_TYPE and fcE_UI_PART. The world-boss acks move to fcE_UI_TYPE.M_Stage and fcE_UI_PART.WorldBoss. The deck and expandable-info acks now compare m_iCurPart against fcE_UI_PART.RankingMatch, where before they used fcE_STAGE_TYPE.World_Ranking. These two handlers still use the old names, so the ranking-match screen would be judged by different constants than its neighbours. I should confirm whether fcE_UI_STAGE_PART and M_OpenStage still exist at all; if they don't, the handlers won't compile.

The fix is to compare against fcE_UI_TYPE.M_Stage and fcE_UI_PART.RankingMatch. I'll keep the existing structure of early returns and the null check on p_ranking_match. I don't want to add an enum alias for the old names, because the surrounding handlers are all migrating to one pair of enums and a second name would keep the split alive. I still need to check that other callers setting m_iCurPart for the ranking-match view use fcE_UI_PART.RankingMatch, or the guard never passes. A test should put the UI into the stage screen with the ranking-match part and confirm that both acks refresh the panel. A second test should set any other part and confirm the handlers return without touching the UI.